The entity classes in TeldeVio.Repositorio, such as ReceitaDespesa, PagamentoComposicao, Selecao and ProdutoImposto, still refer to the Entity Framework types under System.Data.Objects.DataClasses. Those types belong to the EF version that ships inside the .NET Framework. The project is moving to the standalone Entity Framework package, which places the same types under System.Data.Entity.Core.Objects.DataClasses, and the model classes have to build and work against it. Behaviour must stay as it is: the same keys, nullability rules, change notifications and navigation properties to related groups and invoices.

ReceitaDespesa is an EntityObject-based class. Its type carries EdmEntityTypeAttribute, and each scalar carries EdmScalarPropertyAttribute: id is the key, while descricao, idGrupoReceitaDespesa and idnReceitaDespesa are all IsNullable=false. Every scalar setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. The navigation properties go through the IEntityWithRelationships cast to RelationshipManager. grupoReceitaDespesa uses GetRelatedReference for FK_ReceitaDespesa_GrupoReceitaDespesa, and faturas uses GetRelatedCollection for FK_Fatura_ReceitaDespesa. All of these names are written out in full as global::System.Data.Objects.DataClasses.

The problem is only the namespace. The standalone Entity Framework package provides EntityObject, StructuralObject, EntityReference, EntityCollection, IEntityWithRelationships and the Edm* attributes under System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve or bind to the framework's copy. If they bind to the framework's copy, these entities would derive from a base class that the new context does not recognise.

The names are fully qualified with global::, so a using directive would not change what they resolve to. I could strip the qualification and add using directives. That would make the file differ in style from the sibling entity files and could let names become ambiguous if both assemblies end up referenced. Instead I keep the existing style and replace the namespace prefix in every qualified reference. That keeps the edit mechanical and easy to check. The same replacement applies to PagamentoComposicao, Selecao, ProdutoImposto and probably the other entities and the context class. Those still need a check, along with the project's assembly references and the edmx or code-generation template that produces these files.

Behaviour has to stay exactly the same, so I leave all logic untouched. The id setter keeps its compare-first guard, which means assigning an equal value does nothing. descricao and idnReceitaDespesa still pass false to SetValidValue, so null is rejected when the property is set rather than at save time. idGrupoReceitaDespesa remains a plain int, so an unset 0 is still sent as a real value. The grupoReceitaDespesa getter still returns null when the reference is not loaded, even if the scalar id is set. faturas still returns a collection that is never null and may be empty. The reference and collection setters still initialise only when given a non-null value, which matters during deserialization. The relationship names, role names and DataContract and XmlIgnore attributes keep the same strings.

A few edge cases need attention. The relationship-name strings passed to GetRelatedReference and GetRelatedCollection must still match the model's conceptual names. EF6 resolves them from the EdmRelationshipAttribute declarations, and those probably live in another file that needs the same namespace update. Any stray reference to the old namespace left anywhere in the project may still compile if System.Data.Entity is referenced, but it would fail at runtime when the new context sees a foreign base type. I need to search the whole project for leftovers.

For tests, I want to attach a ReceitaDespesa to the new context and load it with its grupoReceitaDespesa reference and its faturas collection. The tests should confirm that assigning null to descricao throws, that setting id to its current value raises no change notification, and that a changed scalar shows up as modified before save. A round trip through DataContract serialization should keep the related reference.